The chart code names the same axis and label concepts differently from chart to chart. The top-view deflection chart ("Ablenkung (Draufsicht)") uses different names than the side chart for the same thing. Both charts should use one shared naming for axis alignment and label rotation. The top view must keep its upright W/O/N/S compass labels and its tick marks on both sides.

Right now the top-view chart builds its four compass labels with Label.LabelRotation.None and its axes with Axis.AxisAlignments.Bottom and Left. The side-view chart uses Horizontal/Vertikal for axes and RotatedDir/Normal for labels. The library is moving to one scheme: X and Y for axes, and Top or Left for label orientation. That scheme is what CalculateAxisScalling and the side chart will test against, so every chart has to move with it. Left alone, the top view would probably fail to build or would be measured against the wrong axis.

The compass letters are not rotated, so I map them to Top. That matches the side chart's unrotated bottom label, which moves from Normal to Top. axisX becomes X and axisY becomes Y, and the InsideOutside tick style stays. The grid code must now treat InsideOutside like Inside, so the inner tick marks actually get drawn. A test should check that the labels render upright, that ticks show inside and outside on both axes, and that the scaling stays the same.